This class carries several confusing, leftover names that make it hard to read and maintain. The field holding the message box title is called modNm, which says nothing about its purpose. The loop that opens one connection per referenced database uses names like tMod_PrjName, table and tempLoopVar_dRow, even though the values are database names and connection scopes, not tables. A redundant local copy of a message string also sits before one message box call. I want these renamed and tidied so the code says what it does, with no change in behaviour.

The class keeps a readonly string, modNm, set from Localization.Messages.Y(), and passes it as the second argument to every MessageBox.Show call. That argument is the window caption, so the field is really a caption. The name modNm probably meant "module name" at some point, but a reader meeting it inside the catch blocks has to look it up to learn it is just a title. I'll rename it to caption everywhere it is used. That covers the error boxes guarded by showMessage, the ones in the session-target and sync-mode failure paths, and the one-time update prompt.

The loop that walks RecordTable.Rows to open connections is the bigger readability problem. It iterates with tempLoopVar_dRow only to copy it straight into dRow. That copy adds nothing, so I'll iterate with dRow directly. It then splits the aa() column on '!' and takes the first part. The result is a database identifier that is passed to ConnectionScope.Open together with DrawingRecorder.ConfigFilePath, yet the variable is called tMod_PrjName. The ConnectionScope instance is called table and is declared on one line and assigned on the next. I'll name the string database_name and the scope database, and construct it where it is declared. The later loop does the same split but upper-cases the result to look up dic_DBTABLE, and it reuses tMod_PrjName, so I'll rename it to database_name there too for consistency. I'm leaving dic_DBTABLE, tbinst and checked_before alone for now to keep this change narrow. tbinst could use a better name later.

In the update-table path there is `string Msg = msg;` followed by MessageBox.Show(Msg, modNm). The extra local differs from the parameter only in case, which invites confusion. I'll pass msg straight through.

I'm deliberately doing pure renames. I am not restructuring, for example by pulling the caption into a shared helper or centralising the repeated showMessage pattern. Those may be worth doing, but they would mix behavioural risk into a change that should be trivially verifiable. For the same reason I won't touch the Localization.Messages calls or the order of the logging and WriteMessage calls.

There are a few edge cases to get right. The new local names must not clash with anything already in scope in those methods. The name database in particular needs a quick check against any field or using alias in this class. The two loops have to keep their different casing behaviour: the first adds the un-uppercased name to checked_before and keys the dictionary on FilePath.ToUpper(), while the second upper-cases before ContainsKey. Renaming must not accidentally make these consistent or inconsistent in a new way. modNm is private, so no other file should reference it, and I only need to make sure every use in this file is renamed so the build stays clean.

For testing, behaviour should be identical. The project compiling is the main check. Beyond that, any existing test that opens a drawing with records pointing at several databases should still open each distinct database exactly once and register it under its upper-cased file path. Error message boxes should still show the same caption text from Messages.Y(). If there is a harness that can force ConnectionScope.Open to fail or throw, it should confirm the editor messages still include the database name.